The C# event writer calls two members of MemberNameFormatter, `bbq` and `bbp`, to get an event's visibility and whether it is static. Those names are unclear, and the formatter now exposes these lookups under descriptive names. Callers must use the descriptive names so the writer builds and stays readable.

When the writer emits an event declaration, it does two lookups on the event. First, for a non-interface declaring type with no explicit interface, it asks MemberNameFormatter for the event's MethodVisibility and switches over the result. Second, it asks whether the event is static, and if so it writes a keyword followed by a separator. The formatter is being reworked with readable names: GetFullName, GetSimpleName, IsVisible and others already appear at call sites in other files. The event writer's calls have to follow, or they reference members that are going away.

I am changing only the names the writer calls, to GetVisibility and IsStatic. The arguments, the switch over the visibility and the keyword and separator output stay as they are. I still need to confirm that the new formatter defines GetVisibility(IEventDeclaration) and IsStatic(IEventDeclaration) with the same meaning as `bbq` and `bbp`. I also need to look for any other caller of the old names. A regression test should check event output for public and static events, in classes and in interfaces.